Toasts enqueued on the GalvaRia toast host currently start invisible, at opacity 0 and pushed down 10 pixels. They should appear fully opaque and in their resting position as soon as they are added. A toast that never becomes visible fails to tell the user anything.

Right now the toast host builds each new GalvaRiaToast with Opacity 0 and a TranslateTransform of (0, 10). It expects something else to fade and slide it into place. When a replaceable entry is revived, the code already sets Opacity to 1 and resets transform.Y to 0, and its comment says this is because new toasts start at Y=10. If whatever is supposed to animate new toasts fails to run, which is probably the case in headless or early layout, the toast stays transparent and offset.

The simplest fix is to create new toasts in their final state: Opacity 1 and a zero translate. I keep the TranslateTransform rather than dropping it. The revive path type-checks for it, and an exit animation may probably still use it, which needs a look. The revive comment now describes resetting any offset to Y=0 instead of referring to a start offset of 10. A headless test should enqueue one toast and assert that the single child in the host's StackPanel is a GalvaRiaToast with Opacity 1.